The export's plan-readiness polling is meant to treat a 404 as "not ready yet" and keep polling for up to 150 seconds. Right now an early 404 from the API still ends the export instead of waiting. It should wait until the plan is visible.

The wait loop calls the readiness endpoint about once a second for up to 150 seconds, and its comment says a 404 means the new plan isn't visible yet. But the catch is for HttpException. The client call probably surfaces failures as Galmevo.SPCosmos.Client.ApiException, not HttpException. If so, the catch never fires, and an early 404 escapes the loop and aborts the export instead of being retried. I'll catch ApiException by its fully qualified name so it can't be confused with any other ApiException in scope. I'll keep the ErrorCode != 404 rethrow as it is, and update the comment to match.

I still need to check that ApiException really exposes ErrorCode as the HTTP status. If it doesn't, the comparison would be meaningless.

A test should stub the readiness call so that it first throws ApiException with 404 and then returns IsReady true. The loop should keep going and finish. A non-404 ApiException should still propagate out of the loop.